When a mission's loot includes an agent-tier reward, the player does not receive a new agent. The reward is created as an ordinary inventory item. Loot boxes already turn such a reward into a random agent of that tier, and mission rewards should do the same.

Right now, the mission reward path in MissionManager passes every template item to Manager.Inventory.Create. It then broadcasts ITEM_ADD with the quantity, the BonusFeatures reason, the subzone id and a "Mission reward" note. A TAgentTierReward is not a real item, though. It stands for "hire a random agent of this tier". Going through Inventory.Create gives a useless object, so the agent count never goes up. I'll check the template with an `as` cast against TAgentTierReward. When it matches, I look up the TAgentTier with TemplateConfig.GetAgentTier and build the reward with Agent.CreateRandomAgent, passing the tier's Rarity, as the loot box path does. Every other template still goes through Inventory.Create. Both branches then feed the same ITEM_ADD broadcast, so the reason, subzone and note stay the same.

One edge case needs a look: GetAgentTier may fail for an unknown tier id, and I don't guard against that. The test should crew a shuttle, start a mission, and force the auto-success choice's loot to AGENTTIERREWARD_Rare. After selecting that choice, it should assert that the agent count in the inventory rises by exactly one.